Piping the output of Get-JobStatus into Cancel-Job does not work. The cmdlet rejects the call with the invalid JobID error before it cancels anything, even though every piped job carries a JobID. Users should be able to select queued jobs with Get-JobStatus, pipe them to Cancel-Job (for example with -Server and -SourceBackupServer), and have each one cancelled without errors. Passing -JobID explicitly, or using -AllJobs, must keep working as it does now. A call with no usable JobID and no -AllJobs must still be refused with the same error.

Right now the JobID check lives in the method that logs the BEGINPROCESSING verbose message, before the server defaulting and the connection setup. It rejects any call where m_cancelAllJobs is false and m_jobID is zero or below. It writes SMEPSSNAPIN_INVALIDJOBID_36 as an error and then throws it as a terminating error. That is correct for a JobID given on the command line, because such parameters are bound by then. Pipeline-bound values are not: they are bound per record, after that point. So when job objects are piped in, m_jobID is still its unset default of zero and the cmdlet stops before it sees a single record. That is the whole bug.

The fix is to run the same check per record, inside the try in the record-processing part, before any console output. The condition, the error text and the WriteError-then-ThrowTerminatingError pair stay the same, so explicit calls behave as before. I put it inside the try rather than ahead of it because that try's finally closes the connection. A rejected record then still releases what was opened. Dropping the check entirely would let a zero JobID reach the service. Checking only once at the end would miss bad records in the middle of the stream. A record without a valid JobID still ends the whole pipeline, which matches today's terminating behaviour. I still need to confirm that the JobID parameter is bound from pipeline input by property name, since the fix depends on it.

For the test, the helper that runs a command line needs a way to pass pipeline input. It needs an optional input sequence forwarded to RunspaceInvoke. The queue test should start one more verification job, then pipe two of the still-queued jobs from Get-JobStatus into Cancel-Job. It should assert that no errors come back and that both jobs then report Canceled.